The PatchPad Evo wheel-action dropdown in LinLab 3 shows ClockwiseZUp and CounterClockwiseZUp, which are not real device actions. The firmware only knows None, Disable and Enable. The dropdown should offer exactly those three choices, and Defaults should select None, so that what the user picks is what gets written to and read back from the device.

Today the PpeSettingsViewModel constructor fills _WheelActionList with ClockwiseZUp, CounterClockwiseZUp and Action_None, in that order. Defaults sets WheelAction to ClockwiseZUp and calls SetWheelActionSelectedIndex(0). The two direction values sit at 3 and 4 in the enum, past the real Action_None/Disable/Enable codes, so they are probably not values the wheel understands. I'm dropping them from the enum, and this view model has to follow. I'll rebuild the list as Action_None, Action_Enable, Action_Disable. Keeping None at index 0 means Defaults can keep calling SetWheelActionSelectedIndex(0), as long as the direct WheelAction assignment also becomes Action_None. I'll fix both comments that say index 0 is ClockwiseZUp.

The list index is not the enum value here: Enable sits at index 1 but has value 2. Any code that maps the selected index by number instead of through the list entry still needs a look. The device test should pin down the round trip. Selecting Disable should write "1 30" to WHEELS, and on reopen the combo box should read back Action_Disable. I'll also look for any other uses of the removed enum members.